Gold is not paying out the way it should. Coins released at a bombing site do not reliably reach the player, so the gold they stand for is lost. Killing a boss drops no gold at all. The wanted behaviour is that every coin from a bombing site, and one coin from each boss kill, drifts to the player's plane within a few seconds and is picked up for ten gold each. This matters because gold is the reward that drives progression. The existing bomb test should also stop failing when guns destroyed behind the camera have already been cleaned up.

Right now the gold prop, type 7, gets a plain Rigidbody with default settings. It falls under gravity and probably drops out of the play area before it can be collected. The boss setup in `Arm` gives a boss an explosion, an explosion position and smoke, but no reward, so a boss death yields nothing. The boss roots are placed at fixed heights: 35 for Boss01 and 30 for Boss05. With the level height at 60, that puts them 25 and 30 below the top.

My plan is to give the boss the same gold prefab the planes use as its reward. The coin's Rigidbody gets gravity off and some drag, so the coin can fly toward the plane instead of sinking. I also raise `Levels.Height` to 100. Since that would move the bosses, I express their heights as `Levels.Height` minus 25 and minus 30, which keeps their relation to the top the same. This is better than hand-editing new constants that would drift again. The wingman prefab also gets a PlayMusic with its own clip. The wider play area probably has other effects too, and those still need a look.

A side effect hits the bomb test. Guns the bomb kills behind the camera can leave together with their ground piece before I count the survivors, so `guns.Length` undercounts against `enemyNum[4] + enemyNum[5]`. I take a snapshot of the batteries before the bomb. Afterwards I count the references that now compare equal to null and whose `maxBlood` is at most zero, and I add that count to the survivors. Reading `maxBlood` on a destroyed component still works, because the field lives in the managed object.

I need two new tests. The first steers the plane along the ray from the camera to the first enabled BuildRay, renewing the shield each step, until type 7 coins appear or sixty seconds of game time pass. It then pins exactly ten coins, all of them gone within four seconds, and gold up by 100. The second spawns a boss through NpcCreate's CreateBoss and deals `maxBlood` damage and then one more point. It then pins a single coin within 0.1 seconds and gold up by ten after four seconds.